In the text selector that re-highlights previously marked items, the local variable names `charToMatch` and `secondCharToMatch` read as if they held single characters. They actually hold a question key and a marked item's text. Rename them so the restore logic is readable, with no change in behavior.

Right now, when `recalled` isn't "Key not found.", the code takes the part before the first ":" as `charToMatch`. It walks `QuestionsData.individualItemsQD` looking for items whose prefix before ":" equals it. For each match it takes everything after the first ":" as `secondCharToMatch`, checks that `recalled` contains it, and looks for a TMP link whose `GetLinkText()` equals it. Neither value is a character. The first is the question's key and the second is the item text the user marked. I'll call them `questionKey` and `markedItem`, which matches how this flow uses them.

This is a pure rename. The Substring/IndexOf logic, the `Contains` check and the link comparison stay exactly as they are. The same kind of cleanup is happening in `MainHandler` (`catergory` becomes `category`) and `SavedInspections` (`truncBusNo` becomes `busOption`). A test only needs to confirm that the same links get highlighted for a given recalled entry as before.